Two problems in the results document tab. First, when a batch of scalar change events arrives for the geometry, the baseline copy of the geometry scalars is rebuilt once for every logged editable scalar. It should be refreshed only once per batch. Second, when loading a procedure's steps fails, the user is told nothing. They should see an error dialog, and an error notification should be raised so the failure is not silently swallowed.

In the scalar-changed handler I walk the event batch and check each ScalarChangedEventArgs against the editable geometry scalars. For every one that gets logged, the current code clones geometryIHasScalars.ScalarPool into _previousGeometryScalars inside the loop. A batch with several logged scalars therefore clones the whole pool several times. That is wasteful, and it also moves the baseline partway through the batch. I will have the loop only record that something was logged, then clone once after the loop.

The existing rule stays the same: the baseline is refreshed only if at least one editable scalar was logged. A batch that contains only non-editable scalars still leaves the old snapshot untouched. An empty batch clones nothing. I keep the clone after the loop rather than cloning up front, because the snapshot has to reflect the state after the changes. Moving the explanatory comment next to the single clone keeps it accurate.

In the procedure-loading path, setResultsDocProcedure returns an error message that is currently thrown away. When that string is non-empty I will show a TAMessageBox with the FailureTitleLoadSteps resource title and a Stop icon. I will also send an error-level notification through EuphylliaAppWrap using the LoadProcedureStepsFailure message code. I still need to check that this resource and this code both exist. The call does not null-check procedureDoc, so I should look at whether setResultsDocProcedure handles null.

Tests should pin down four cases: one clone per batch with multiple logged scalars, no clone when nothing is logged, a dialog and a notification when loading returns an error, and silence when it succeeds.